During a firmware upload over this path, the caller gets no progress updates, and packetCount stays 0, so a failed upload does not show how far it got. Also, OpenGate always sends the text command, even when the clock talks HDLC. Both should work like the other upload and protocol paths.

In this upload loop, each packet is sent up to 3 times. The run goes on only when the device echoes the 2-byte packet number, and otherwise it aborts with false. After a good packet, the loop sleeps, adds buffer.Length to fileprogress and increments pkNumber. It never touches packetCount and never raises progress. My fix is to set packetCount = pkNumber after the increment and call OnProgressChanged with fileprogress * 100L / br.BaseStream.Length. Doing the multiply in long math keeps large files from overflowing. The other upload loops should get the same treatment so that all of them report the same way. I also need to remove the comment line that says packetCount stays 0, since it will no longer be true.

OpenGate should dispatch to HdlcOpenGate when IsHdlcProtocol() is true, and fall back to the AOPN text command otherwise. This follows the dispatch pattern other commands probably already use. Tests should check that packetCount equals the number of packets acknowledged, including where an upload fails partway. They should also check that progress values rise and end at 100, and that OpenGate reaches the device over both HDLC and text framing.